The logo style preview throws an error when the width or height box is left empty. Callers currently have to guard against this with a one-of-two check before calling the preview update. An empty width or height should simply count as 0 in the preview, the same way empty position fields already do. Non-numeric input may still fail.

Right now changeLogostyle passes withsize.Text and hightsize.Text straight into Convert.ToDouble. It scales each into a 300-pixel sample against the ApplicationHostSize width or height and assigns the result to imglist.Width and imglist.Height. An empty string makes Convert.ToDouble throw, and the comment says callers are expected to run the one-of-two check first. The position fields below already treat empty as 0, so the size fields are the odd ones out. I want the same rule for size: substitute "0" when the text is null or empty, then convert as before. That way a half-filled form previews without the caller needing a guard.

I'm keeping Convert.ToDouble and not moving to TryParse. Non-numeric input should still throw, and the comment will say so. An empty size now gives a 0-wide or 0-high preview, which is acceptable. The callers' one-of-two check probably becomes redundant, but it still needs a look before anyone removes it. A test should pin three cases. An empty width should give a preview Width of 0 with no exception. A width of 400 against a 1200-wide host should still give 100. A non-numeric width should still throw.